The player test class has a comment above each test, such as "Job 11: rolling." or "Job 12's stone jump." These refer to a numbered job list that a reader of the tests does not have. The numbers carry no meaning there, and they could go stale if that list is renumbered. The tests should stand on their descriptive method names alone, without these job references.

Every [Fact] in PlayerTests has a one-line comment above it that points to a job number: 11 for rolling, 11 again for brake assist and stone push, 12 for jumping, sounds and the stone jump, 13 for stone mode, and 19 for water. The method names already describe the behaviour in detail. BallRollsRelativeToTheCameraOnlyBelowY25WithCappedSpeedAndDustFollowing, for example, says more than "Job 11: rolling." So the comments only add a cross-reference to a numbering scheme outside the code. That is noise now and will mislead later if the numbering moves.

I thought about rewording the comments into plain descriptions instead of deleting them. They would only repeat the method names, so I am removing them outright. The other test classes (camera, puzzle, sky and level tests) use the same Job N convention, and I am clearing those in the same pass so the suite stays consistent. That includes the level test's longer comment about the set camera's return to orbit. No test body, attribute or assertion changes, so behaviour is untouched. The only check needed is that the project still compiles and the same facts are discovered and pass. No new test is called for.